The image-resizing code names its decoded image `i` and wraps the stream argument in redundant parentheses, which makes the block harder to read and easy to confuse with a loop counter. Clean it up for readability, with no change in behaviour.

Right now the method finds the data after START_IDENTIFIER in the input string and decodes that base64 into a MemoryStream. It loads an Image from the stream, parses ImageWidth and ImageHeight from cardLayoutDetails, and passes the image to ResizeImage. The resulting Bitmap goes into response.Data. The logic is fine. The trouble is the single-letter name `i`, which reads like a loop index, and the doubled parentheses around `ms` in the Image.FromStream call, which add nothing.

I'll rename the variable to `image` and drop the extra parentheses. Both using blocks and the disposal order stay as they are, so this is a pure rename. The only other reference to the variable is the ResizeImage argument, and it is inside the same block, so nothing outside needs to change. Existing tests, if there are any, should pass without edits. Any check would just confirm that a known base64 input still gives a bitmap of the requested width and height.